The shop screen has no price labels for its purchasable packs (60, 300 and 800 diamonds; 20000, 66666 and 150000 coins). Each pack should get a text label that shows that product's local store price, so players see real prices before they buy.

Today the setup creates the main objects first, through calls like main.With, main.Object and main.InactiveObject. It then fills in per-object identifiers inside a later block, once everything exists. Examples are IDSlot on the ItemSlotControl slots and idDay on the thirty SignRewardControl days. Nothing creates the shop price labels. I add one object per pack, named "price" plus the product key, carrying a Text and an InappLocalPrice. Creation goes beside the other objects, and each label's id is set in the later block, the same way idDay is.

The ids can't be set when the objects are created, because that pattern only works once the host is fully built. So I look each label up with Host.Named inside the later block. I keep a single products array for both steps so the object names and the ids always match. Each id is "com.starlight.superhero.fight.pay." plus the same product key. A test should check that all six objects exist with both components and that each id equals that prefix plus its key.